The table view's column and cell commands, and the column bar's Values, Suggestions and Metadata buttons, call the workflow window manager by names it does not provide. So those commands cannot open the filter/profile column window on the right tab or the cell profiler. Make them work.

The window manager already has ShowFilterColumn, which takes an optional tab index, and ShowCellProfiler, which opens the cell profiler. Elsewhere in the class ShowFilterColumn(4) is used for a specific tab. The table view and the column bar probably call ShowColumnProfile(mode), ShowDataProfiler, ShowSuggestions, ShowMetadataEditor and ShowProfiler. Those names do not exist here, so the calls cannot bind. The simplest fix is to add thin forwarding members under those names. I would rather not rename the existing methods, since other callers probably depend on them, and I would rather not duplicate any window logic.

ShowColumnProfile passes the nullable mode through unchanged, so a null still means whatever ShowFilterColumn does with null. For the three buttons I use the TabIndexValues, TabIndexSuggestions and TabIndexMetadata constants on FilterProfileColumnWindow, not literal numbers, so a reordered tab stays correct. I still need to check that those constants exist and are reachable from this class. A test should check that each button opens the window on its named tab and that ShowProfiler behaves exactly like ShowCellProfiler.